Publishing a status message to the Shell takes different code in different view models. Vendor screens use a helper that only their base class has. Other screens, such as the password change, publish the status event by hand. Every view model should be able to show a status message the same short way, with "information" as the usual default.

Today VendorViewModelBase has a protected shared ShowStatus(messageType, message) that publishes a StatusMessageEvent through the event aggregator. Only vendor screens can use it. The password change view model builds the same StatusMessageEventArgs inline, and it imports the Events namespace only to do that. Almost every caller passes StatusMessageTypeEnum.Information, so the type argument is mostly noise. I plan to move the helper down into ViewModelBase so it is shared, put the message first, and make the type optional with Information as the default. Callers then write ShowStatus(message) and name a type only for warnings. I would rather do this than keep a second copy in the vendor base, because two versions would drift apart.

The vendor copy goes away, along with the phrase about status messages in its class summary. Every call site changes. In this file, RequireApplication and SendAuthorizationPacket keep Warning but with the arguments swapped, and the save path drops the Information argument. The same applies to the price, owner, communication, peer group, print, monitoring, food basket and violation screens. The password view model calls the shared helper and loses its Events import. Because the arguments swap places, any call left in the old order has to be caught. Whether the compiler rejects it depends on Option Strict, so I need to check that. A test should confirm that ShowStatus(message) publishes the message with Information, and that passing Warning publishes Warning with the text unchanged.